Two weapon bugs need fixing. First, pooled micro missiles keep their old lock: when a missile that already hit an enemy is fired again in another direction, it still steers toward the enemy it locked before, not the enemy it is now aimed at. The second enemy is never hit. Second, a grenade whose fuse runs out on the same frame it drops below the ground limit bursts twice, so it spawns double its particle payload. Each weapon should act the same on every use, and each grenade should burst once.

The micro missile is pooled. Its Launch method calls SetActive(true) and resets m_targetSeekTimer, m_maxLifeTimer and m_trailSoften, but it never resets m_targetEnemy. A missile that took a target on its first flight carries it into the next launch. Because it already has a target, it probably never looks for a new one, and it flies back toward the old keg. I am resetting m_targetEnemy to null in Launch next to the other per-flight state. That is better than clearing it at explosion time, because every path back to the pool then gets a clean start, whatever route the missile took to get there. I should still check for any other per-flight fields that Launch does not reset.

The grenade's Die coroutine can be started twice in one frame, once when lifeSpan runs out and once when the grenade falls below the ground limit. Each call runs the whole explosion, so the particles are emitted twice. I am adding a guard at the top of Die that leaves at once when alive is already false. This rests on the earlier of the two calls setting alive to false before the second one starts. I need to confirm that in the rest of Die and in the callers. If it does not hold, I must clear the flag sooner or guard at the call sites.

The tests pin down both bugs. The first fires micro missiles at a tough keg, then places a second keg with 3 hit points on the other side, aims at it, fires again, and asserts the second keg is gone. The second moves the grenade to y = -1 and sets its lifeSpan to 0 so both triggers fire on the same frame. It then asserts the gun's fire emitter shows exactly 40 particles, one payload. Both tests also assert that no exceptions were raised.